In the old player-setup menu, names typed for a player are lost when another player's row is selected, because only the row open at the moment "COMENZAR" is pressed gets saved to the shared name list. On top of that, the avatar button sets that player's avatar on every frame the row is drawn, whether or not it was clicked. Each player's typed name should be kept, and an avatar should change only when its button is pressed.

Right now, while estadoJugador is set, the loop draws each avatar button with GUILayout.Button and ignores the result. The next statement then assigns VarPublicas.avatarJugador = i with no condition, so on every repaint the avatar ends up as whichever row was drawn last. I need to guard that assignment with the button's return value. Names work this way: each row edits nombreJugador[codigoJugador], and only the COMENZAR handler copies that one entry into VarPublicas.listaNombres. So when the user types "Ana" in row 0, switches to row 1 and types "Eva", "Ana" is never saved.

I could copy every entry of nombreJugador when COMENZAR is pressed. But then untouched rows would overwrite the shared list too. Instead, I'll save the current row inside the branch that switches codigoJugador, before reassigning it. That covers every row that gets left. COMENZAR keeps saving the row open at the end, and I'll update its comment to match. A test should type two names, switching rows in between and then pressing COMENZAR, and check that listaNombres[0] and [1] hold both names with no errors.